This file has using directives for VALNEVIK.Huxley.API.Core.BusinessTypes and VALNEVIK.Huxley.UI.Model.Facades.Payroll.ProcessPayroll.ARLive that nothing in the file seems to need. The payment summaries work is tidying its imports this way in other files too. The file should build cleanly with only the imports it actually uses.

The file's using block pulls in VALNEVIK.Huxley.API.Core.BusinessTypes and VALNEVIK.Huxley.UI.Model.Facades.Payroll.ProcessPayroll.ARLive. I am going through the payment summaries area and dropping the ProcessPayroll.ARLive import wherever it appears. The other payment summary files also lose it, and some facades lose the Payroll.Core import. So I want this file to stop depending on those namespaces too. Leftover imports like these hide the real dependencies and can cause name clashes or ambiguity once types move.

I am not replacing the imports with fully qualified names. As far as I can tell, no type from either namespace is used here, so deleting the two directives should be enough. I still need to check that by building. If the compiler then cannot resolve a type, or picks a different type of the same name from another imported namespace, the type really comes from one of these namespaces. In that case the import has to stay or the reference has to be qualified. The other using directives stay as they are. There is no behaviour to test beyond a clean build of the project.